In this shell code several local variables carry meaningless numbered names. In the margin export check there is `user2`. In the four swap queries that loop over contracts, each per-contract reply is called `reply2`, and it sits right next to the merged `reply` that the method returns. With names this close it is easy to confuse the two replies when reading or editing the merge logic. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is: same calls, same error handling, same results.

Each of the four swap query methods loops over contracts. For each one it builds a request with the contract's `ContractId` and `ValueDate` set from `this._swapUser.InitDate`, then awaits the matching `swaUser.Api` call: `SwapOptiPrePayQry`, `SwapDealDetailQry`, `SwapOptiPrepayFlowQry` or `SwapOptiStruDetailQry`. That per-contract result goes into a local called `reply2`. When `reply2.HasError` is false, its `Result` is appended to the outer `reply.Result`. The margin branch has the same kind of problem. It sets `marginMessage.ExportChecked = true`, then calls `MultiAccountService.GetUser(UserType.Credit, marginMessage.FundAccount)` and stores the result in `user2`. After a null check it casts that to `CreUser` twice: once for `creUser`, and once inline in the `MarginEntrustQryRequest` constructor.

The need is readability, nothing more. `reply` and `reply2` differ by a single character but play opposite roles: one is the merged result that is returned, the other is one contract's answer that gets merged in. The existing comment already warns that a failed contract is skipped silently and that the merged reply has no error flag. That subtlety is exactly the kind of thing someone could get wrong by mixing up the two names. `user2` also suggests there is a `user1` somewhere and says nothing about it being the credit-account user.

I'll rename `reply2` to `contractReply` in all four methods so they stay consistent, and rename `user2` to `creditUser`. I considered going further. I could remove the redundant inline cast by passing `creUser` to the request constructor, or pull the four near-identical loops into one generic helper. Either would change the structure, and the helper would change how the awaits are composed. I want a change that cannot alter behaviour, so I'm leaving both alone. The comments about `ExportChecked` being set before the lookup, and about partial results, also stay as they are.

The risk is low but worth checking. Each rename is a method-local variable, so the only way to break something is to miss one of its uses or to collide with an existing name. In each swap method I have to update the declaration, the `HasError` check and the `AddRange` argument together. In the margin branch I have to update the null check and both casts. I also need to confirm that `contractReply` and `creditUser` aren't already declared in those scopes. Nothing outside these methods refers to the locals, so no other file should need changes.

No new test is needed because nothing observable changes, but the existing behaviour is worth pinning down if it isn't already. With a mix of failing and succeeding contracts, the merged reply should hold only the successful contracts' results and report no error. With no contracts, the empty reply should come back. In the margin path, `ExportChecked` should stay true when `GetUser` returns null. If those pass before and after the rename, the change is sound.